When a cost type is picked in the cost entry form, the type description is copied with a stray leading space. For an item like "012 - Oil" it becomes " Oil", so the saved description does not match the cost type's own description. It should match exactly.

Combo items built by CarregaComboTipoCusto look like "012 - Oil": three digits, then the " - " separator, then the description. Positions 4, 5 and 6 are space, dash and space, so the description starts at position 7. Everywhere the description is read, the code calls Mid from position 6. That picks up the trailing space of the separator. The comments that claim position 6 gives "Oil" are wrong. The space then flows into the description text box and into sDescricaoTipo, which is probably what ends up in descricao_tipo_custo.

I'll move the offset to 7 in all three places that parse the item, and fix their comments too. Trimming the result or splitting on " - " would also work. Keeping the fixed offset stays consistent with how the code is read by Left for the id, and the comment already ties the offset to the item format. Ids of 1000 or more still break the three-character assumption; that is a separate issue. The test should check that the saved descricao_tipo_custo equals the matching tipo_custo.descricao exactly.